When an account signs in with a temporary password, the prompt to replace it appears only on the Account tab. Every other tab, the tab bar and any pushed pages stay reachable, so the user can skip the change entirely. The replacement should be required first, with sign-out as the only way off. What the user types into the page should also survive a rebuild.

Today, past the update-required gate, the Shell's rebuild always shows the tab bar and renders either the top pushed page or the current tab. The only check on Auth.MustChangePassword is a case inside the tab switch for Tab.Account, so Home, Support, Settings and pushed pages all render normally. That case also calls AccountPages.TemporaryPassword on every rebuild, creating a fresh control each time and wiping whatever is typed whenever something triggers a rebuild. I'll move the check up into the rebuild, after the update-required gate and before the tab bar is shown. There I'll hide the tab bar and show the page. Putting it there means neither the tab bar nor pushed pages are reachable, instead of patching each tab.

To keep the typed text, I'll cache the control in a field the same way signIn is kept. I'll reset it to null once the flag clears, so a later temporary password gets a fresh page. The old Account-tab case then goes. A test should sign in with a temporary password and check that no tab bar shows. It should also check that text typed into the page survives a rebuild.